Two problems on the character and chat screen. When a player types a character name longer than 16 characters and presses create, nothing is sent and no message appears; the request fails outright instead of telling the player what is wrong. Such a name should be refused up front with a clear dialog ("角色名不能超过16个字"), and the screen must stay unlocked. The alliance chat tab is also unfinished. It should list only alliance-channel lines, labelled "联盟", and a line typed on that tab should go out on the alliance channel.

In the code that sends the name, `stAccount` is encoded as UTF-16 into a fixed 32-byte `szName`, which holds 16 code units. When the encoded name is longer than that, `Array.Copy` throws before anything is sent. `createObject` only checks for an empty name, so a long name gets past the check, the send attempt breaks, and the player gets no feedback. I will add a second guard in `createObject`, right after the empty-name check. It will compare `stAccount.Length` against 16, show the dialog, and return before the lock is taken. `string.Length` counts UTF-16 code units, which is exactly the unit the buffer is sized in, so the check lines up with the 32 bytes. I could truncate the name instead, but that would silently change what the player typed. Refusing it is clearer. The comment at the copy site also needs updating so it says `createObject` refuses long names, instead of describing the throw.

On the chat side, tabs 2, 3 and 4 currently just reset `_SendMessage.Data` to 0. Nothing records which channel the tab stands for, so sent chat probably keeps whatever `talkUserType` it last had. Each tab's `btn.Data` is already its channel number, so I will set `talkUserType` from it there. Whatever builds the outgoing chat from `talkUserType` then puts the right channel on the wire. That mapping is worth a look to confirm.

For listing, `SiLiaoMessage` already filters rows for the private tab. It keeps a row by adding it to `_talkList` and destroys it otherwise. I will add `LianMengMessage` in the same style. It keeps rows whose `cbSendChannel` is 4, labels them "联盟", and destroys every other row so nothing is left orphaned. I will call it where the user-chat row's button and data are set, which is probably the alliance-tab path. Whispers come through a different path and should still show on that tab.

Tests should pin down four things. An overlong name shows the new dialog, leaves the screen unlocked, and sends nothing on sub 11. On the alliance tab, the channel-4 line shows with its "联盟" label and the whisper still shows. Lines from other channels, such as Cao's, are absent. A message sent from that tab carries channel 4 in the chat packet's channel byte.